Inside AssetManager, the code that warms up an object by name uses a local variable and a parameter called `gameObject`. That name hides the inherited `gameObject` property every MonoBehaviour has, which makes the code misleading and can raise warnings. I want clearer names with no change in behaviour.

The public `CacheGameObject(string)` looks the name up with `FindGameObject`. If it finds something, it hands it to the private `CacheGameObject(GameObject)` overload, which instantiates a copy and destroys it right away. Both methods name their variable `gameObject`. In a MonoBehaviour that hides the inherited `Component.gameObject` property. A reader could easily think the manager is cloning its own object, and some IDEs or analyzers flag this kind of member hiding.

I'll rename the variable to `prefab` in both methods, because the value is the asset template being warmed, not the manager's object. I could keep the name and write `this.gameObject` wherever the property is meant, but the property is never used here, so renaming is cleaner. The null check, the `else` branch, the `Instantiate(...) as GameObject` call and the `Destroy` all stay as they are. Since behaviour doesn't change, a test only needs to confirm two things. Caching a known name creates and destroys one copy and leaves the manager's own object alone. An unknown name still takes the `else` path.